Opening or creating a database through MainForm does not use the file the user picks. The connection text built from UiText's prefix, the chosen path and its suffix opens no file when opening. When creating, it makes a stray file named "index" in the working folder. Opening and creating should both work on the file the user selected.

MainForm builds the connection text as UiText.ConnectionPrefix plus the selected path plus UiText.ConnectionSuffix. Today those are "DataBase " and " WHERE type = 'index'", which gives something like a query fragment, not a connection string. On open, this text opens no file, so the database is never reached. On create, the verifier takes its file name from the quoted value in the text. The only quoted value is 'index' in the suffix, so it writes "index" into the working folder instead of the chosen path. The fix is to make the two strings a real data-source form: "Data Source='" before the path and a closing "'" after it. Then the quoted value is the path itself.

ConnectionSuffix also ends both password commands. I still need to check that a bare closing quote fits there. Changing the strings is simpler than rewriting how MainForm puts the text together. A path that itself contains a single quote would break the quoting, so that also needs a look. In the tests, the create test should now assert that the chosen file exists and that no "index" file appears in the folder. The comments that describe the old text should be reworded.